When a building is assigned to an area plan, the code reads back that plan's existing municipality-specific data before updating the building fields. For every municipality type (Common, Common 2, Jerusalem, Tel Aviv), it reads under a shared extension-data name rather than the entry name for that data model type. If the data is stored under the type-specific name, the lookup misses. A fresh empty record is then built and saved, which overwrites whatever the plan already held. Existing area plan data should survive a building assignment.

In the building-assignment path I switch on SelectedMuniType. For each type I call _internalDataRepository.GetData with SD.NEW_SCHEMA_GUID, SD.SCHEMA_AREA_PLAN_EXTENSION_DATA_NAME and the areaPlanId. If that returns null, I fall back to a new instance of CommonAreaPlanDataDM, Common2AreaPlanDataDM, JerusalemAreaPlanDataDM or TelAvivAreaPlanDataDM. I then set the building fields on the result and pass it to _dataService.SaveAreaPlanData. The null-coalescing fallback hides a key mismatch. If nothing is found under the shared name, the code quietly starts from an empty model. The save then writes that mostly-empty model back, and any stored fields other than the building ones and Tel Aviv's coordinates are lost.

The related project-load check has the same problem. It tests for area scheme data under the literal "Proj_AreaSchemeData", and that is being changed to nameof(DL.Models.AreaSchemaDataDM). That points at the key convention now in use, where each entry is named after its data model type. So the reads here should use nameof of the specific DM type in each branch. I prefer nameof to a new constant per type. It keeps the key tied to the generic type argument in the same call, so a rename stays consistent, and it follows the convention already used next door. I still need to confirm that SaveAreaPlanData writes under the type's name as well. If it still writes under SD.SCHEMA_AREA_PLAN_EXTENSION_DATA_NAME, changing the reads alone would swap one mismatch for another. I'll look at its implementation before relying on this.

There is an edge case with data written earlier under the shared name. After the change those entries are probably no longer found for these four types. In that case the code still falls back to a new instance and overwrites on save. Whether that needs a fallback read or a migration depends on what is actually stored in existing projects. That still needs a look, and this change does not handle it.

Other callers of GetData with SD.SCHEMA_AREA_PLAN_EXTENSION_DATA_NAME for these DM types probably need the same treatment. I'll search the project for remaining uses of that constant. If nothing else uses it afterwards, I can decide whether it is still needed.

A test should save a populated area plan record for each municipality type. It should then run the building assignment and check that the non-building fields are still there. It should also check that BuildingNum and BuildingId are updated, or BuildingName for Jerusalem. A second case should assert that a plan with no stored data gets a new record containing only the building fields.